The bust-touch handler in Character stores the chosen voice in a throwaway local called tmpvoice just to pass it to SpeakVoice. The temporary clutters the code for no gain. It should be tidied so the handler reads directly, with touch behaviour left unchanged.

When the ray hits BustArea and no UI was hit, the handler reads "level" from PlayerPrefs, defaulting to 0. It filters voiceList to entries where Voice.BUST_TOUCH and Voice.LEVEL_LE hold for that level, orders them by No descending, and takes First. It puts the result in tmpvoice and then calls SpeakVoice with it. The local is never used again, so I can pass the query result straight to SpeakVoice. I'll keep the level lookup as its own local, because it carries a meaningful name and a default. The same kind of cleanup is going into UIView.Start, where a content_pane temporary is also being dropped.

Evaluation order and exceptions stay the same. If no voice matches, First still throws just as it does now. That existing behaviour is out of scope here, and I won't touch it. A test only needs to check that touching BustArea still plays the highest-numbered bust voice allowed at the stored level.